Two unrelated internal classes are both called SegmentGroup: one collects the Cartesian points of an indexed section, the other groups segment entries by level and timestamp. The clash is confusing and probably stops them from coexisting. Each should have a distinct name that says what it holds.

This SegmentGroup keeps a name and a list of HomogeneousPoint items. BuildGroups creates one group for each IndexedSection with a non-empty Sections list, keeps only the CartesianPointData entries, and takes the group's name from the section Tag. It has nothing to do with segments. Another class with the same name groups SegmentEntry objects under a level and a timestamp. If both sit in the same namespace, which looks likely, the names collide, and in any case the name misleads readers. I will rename this class to PointGroup, its constructor, and the BuildGroups parameter type, because points are what it holds. The other class becomes SegmentEntryGroup.

Behaviour stays the same. Every reference has to follow the new name. In StepExporter that means the segmentGroups field type, the SetSegmentGroups parameter and the foreach that calls WriteSummary. I am leaving the field and setter names alone to keep the change small. I still need to search for any other uses of the old name. A build that includes both classes is the real test. A BuildGroups test should confirm that only CartesianPointData items go into a group and that the group's name comes from the section Tag.